The ValvoTec source files have piled up using directives the code no longer touches. These include HelixToolkit, WPF Media3D and Shapes, unused netDxf namespaces and BCGSoft graph/JSON parsing. The clutter hides the real dependencies and produces warnings. The using lists should name only what each file actually uses, and the build must stay unchanged.

This file imports BCGSoft.Visualization.Graph and its Attribute namespace, BCGSoft.JsonParsing, a static import of ValvoTec.ModelSAP2000, and netDxf.Objects and netDxf.Header. It also pulls in HelixToolkit.Wpf, System.Windows.Media, Media3D, Shapes and Media.Effects. As far as I can tell none of these types are referenced in the body, so they only add noise and widen the chance of name clashes with WinForms types such as Color or Rectangle. The same cleanup is happening across the other ValvoTec files, so the whole pass should be consistent.

I am keeping System.Windows because it is probably still used, and the Path alias to System.IO.Path because it resolves a real ambiguity. The risk is an extension method or an unqualified type that silently resolves through one of the dropped namespaces. The static ModelSAP2000 import is the most likely culprit, since its nested types may be referenced without qualification. A clean build is the test that matters, with no new unresolved-symbol errors and no change in behaviour.